The analytics funnel never learns how far players get through a planet. When a player sets a new furthest layer, an event should report each new whole percent of furthest progress, so the team can see where players drop off on each planet.

When a new best layer is reached, the setter updates planetData.bestLayerId and recomputes furthestPercentComplete as Math.Min(100f, 100f * value / numDiggableLayers), but it sends nothing to analytics. I plan to read the old percent as an int before the update and the new one after it. Then I log through AnalyticsManager's LogPlanetPercentCompleteFunnel only when the whole-number percent has gone up, and only if Constants.LOG_ANALYTICS is set.

Comparing truncated ints means a fractional gain that does not cross a whole percent sends nothing. Because the value is capped at 100, no event goes past 100. One event carries the new percent, not every step it skipped, so on planets with few layers the funnel jumps. The AnalyticsManager method needs to exist. A test should tap through ten layers and check that the Planet0PercentComplete events carry exactly 1 through 10.